The `#if REPEAT` comments across the partial `_Search` model classes say their members are "built in" a `.2.cs` companion file. The generated companion files now follow a `.Criteria.cs` naming. The markers should point to the right file so readers can find where those members are really defined.

In this partial class, FormqDutyPayment_Search, three blocks sit behind `#if REPEAT`: the EntryID/FormqDutyAssessmentFK/PayeeBankAccountFK range properties, the SysDataSP property defaulting to "spFormqDutyPaymentSelect", and Search(). Each carries the comment "built in FormqDutyPayment_Search.2.cs". The compiled definitions now live in a file named with a `.Criteria.cs` suffix, so the comment sends readers to a file that probably no longer holds them. The same stale reference sits in many sibling models: Contract_Search, Todo_Search, Births_Search and others.

I'll only retarget the comment text to `<Class>.Criteria.cs` and leave the guarded code and the REPEAT symbol alone. Dropping the blocks would be a larger, riskier change. Because the text sits inside preprocessor comments, compiled behaviour stays identical. What needs care is doing the rename consistently across every affected model, whatever its indentation or tab style. A quick search for any leftover `.2.cs` reference should confirm nothing was missed. A build should stay unchanged.